In the puzzle setup and solve code, some local variable names say the opposite of what they mean. A flag named allZero is set when an offset is non-zero, and a switch is called puzzle. Rename these so readers aren't misled, with no change in behaviour.

When the puzzle is set up, each entry of correctStates gets a random state. Then a loop refills incorrectOffsets[i,j] for every entry of PuzzleSteps until at least one value is non-zero. The loop flag is named allZero, but it becomes true exactly when a non-zero offset shows up, and the loop runs while it is false. So the name says the reverse of the condition. Renaming it anyNonZero makes the while condition read as it behaves: keep drawing until some offset is non-zero. I'll keep the logic as is, with the same Random.Range bounds and the same loop shape.

In the IsSolved branch, the foreach variable over Switches is called puzzle, though each item has DisableSwitch called on it, so it is a switch. I'll name it puzzleSwitch, because switch is a reserved word. Both renames are local, so nothing outside this file should need to change. I'd still check that nothing else in scope already uses those names. A test, if wanted, should only confirm that each generated row still has at least one non-zero offset, and that solving still disables every switch before OnSolved fires.